In the App startup code, every reference to the single-instance mutex, the show event and the thread pool is written out as a fully qualified System.Threading name. That makes the declarations and the startup path noisy and hard to scan. I want these lines to read cleanly, using the short type names throughout. The single-instance and bring-to-front behaviour must stay exactly as it is now.

Right now the App class spells out System.Threading.Mutex, System.Threading.EventWaitHandle, System.Threading.EventResetMode and System.Threading.ThreadPool wherever they appear. That covers the two static fields, the mutex creation with SingleInstanceName, the event a second copy opens to signal the first, the first copy's own _showEvent, and the QueueUserWorkItem loop that waits on it. The logic is fine. Only the repetition hurts readability. So I'll add a single using System.Threading directive at the top and shorten each occurrence. I'll leave the constructor arguments untouched: initiallyOwned true, AutoReset mode, the shared names, and the out isNew flag. I prefer the file-level using over aliases or a global using, because it is local, obvious, and only this file needs it.

The one risk is a name clash. WPF's System.Windows namespace is already imported, and I need to check whether any type named Mutex, EventWaitHandle, ThreadPool or EventResetMode in scope would make the short names ambiguous. I don't expect one, and the compiler would flag it. Further down the file there is probably other threading usage, such as a Dispatcher, and that still compiles. No behaviour changes, so there is nothing new to test. A quick manual check is enough: launching a second copy should still exit it and bring the first one forward.